The hero can leave most levels. Past the way on at the far end there is nothing to stop them, and only the last location builds a wall of its own there. In the area behind the door left of the first room, the ground belongs to the second room's template, which stays switched off. The hero can also walk from that ground straight into the pit. Every level should end in a wall just beyond its way on, and the hidden area should have solid ground that ends in a wall at the pit's edge. Only then are the level bounds reliable.

The level setup handles two layouts. In the pit layout it builds a `PitBottom` but nothing at the far end. In the other layout it stretches `ground` to `length + 40` and puts a `StartWall` at -12, but again nothing past the way on. Only Location5 builds an `EndWall`, at `length`. So in every other location the hero can walk past the exit and off the ground. The fix belongs in this shared setup: give both layouts an `EndWall` of the same 2 by 24 size as the start wall. It goes at `length - 8` in the pit layout and at `length + 8` in the other. Location5's own wall must then go, or it would have two. Its wall also moves from `length` to `length + 8`, which still needs a look against its way on and its save point at 990.

In `MakeArea2`, `Ground2` is created under `Room2Objects`, inside `room2`, and `room2` is then set inactive. So the ground is probably off whenever the hero actually stands in that area. I want the ground to belong to `area2` itself. I also want a `PitEdge` wall at -179, just past the east end of the 40-wide ground centred on -200. That way the hero can't drop into the pit from there.

The template still needs its `LinkToObjects.Obj_1`, so `room2` keeps an empty `Room2Objects` child. Whatever fills the template later should still find it. I should check that nothing expected `Ground2` inside that template. The method's comment no longer fits and needs rewriting. I'm also adding to `LootBox`'s comment that the save point keeping the box means its contents are had only once, since several locations now put pickups in boxes.

A test should pin down four things. Each location should have exactly one `EndWall`, placed past its way on. `Ground2` should be active while `room2` is inactive. The `PitEdge` should block walking east off the area's ground. Location5 should no longer build a duplicate end wall.